The audio clip and popup message type enums have accumulated near-duplicate members, such as several click sounds and overlapping popup types. We want one smaller, consistent set, with every call site using it, so sounds and popup styling stay predictable.

In this context-option file, two call sites rely on members that are going away. `OnBuildCallback` plays `AudioClipType.Menu_CreateAsset` when a build completes. The delete-all-assets confirmation sets `PopupMessageType.YesOrNoWarning`. I map each to the closest surviving member: the build callback gets `PlaceUiElement`, which fits placing something, and the confirmation gets plain `Warning`. The same sweep covers the other call sites: `Click3` becomes `Click`, `Information` becomes `Info`, and both `Loading` and `Default` become `None`. The header icon switch and the controller's title switch also need updating, or they stop compiling or throw on an unmapped value.

The one behavioural risk is the confirmation dialog. It sets `SetCancelButton("Cancel")` and `PerformOnOk` explicitly, so the buttons probably do not depend on the message type. I still need to check that a `Warning` popup renders both buttons and keeps the warning icon. `SetTitle` supplies its own title, so the per-type default title does not matter here. A test should confirm the dialog shows both buttons, that OK still destroys all assets, and that the build callback plays the placement sound.